Two model objects that carry the same extra, unmapped JSON properties never compare equal. Their hash codes also differ, because equality and hashing rely on object identity of the additional-properties view. Equal extension data should make models equal and give matching hash codes, so that dictionaries, sets and tests behave correctly.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so any two separately deserialized instances with identical extra properties count as unequal. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. The comment there warns that reading AdditionalProperties can build and cache the expando as a side effect, which makes it a poor thing to compare on. The actual backing data is `_jsonExtensionData`. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the two stay consistent with each other. Structural comparison of the expando would be the other option, but it means more work and more side effects.

The hash code is still guarded by `AdditionalProperties != null`, which still triggers that getter. DeepEquals also needs to handle a null `_jsonExtensionData` on either side. It does, returning true when both sides are null and false when only one side is null. The same fix belongs in every sibling model that uses this pattern. Tests should deserialize two instances from identical JSON with unknown fields and assert Equals and matching hash codes. A differing extra value should make them unequal.